In the calculate-items view, the results grid builds its columns automatically, and every column keeps the default look: headers and values sit at the edge and widths vary with the content. The table is hard to scan. Headers and values should be centred, horizontally and vertically, and every column should have the same fixed width of 70 units, so the results read as an even table.

Today dtaGrdReut_AutoGeneratingColumn has an empty body, so each generated column takes the DataGrid defaults for alignment and width. The columns come from the bound result data, not from declared columns, so the handler is the one place where every column passes through and can be styled. I'll build a header Style for DataGridColumnHeader and assign it to e.Column.HeaderStyle. It sets HorizontalContentAlignment and VerticalContentAlignment to Center. I'll build a DataGridCell Style for e.Column.CellStyle, and set e.Column.Width to a DataGridLength of 70. A grid-wide ColumnWidth would cover the width, but keeping the header style, the cell style and the width together in the handler keeps the rule in one place. I'll document the rule in a summary comment on the handler.

The cell style sets HorizontalAlignment and VerticalAlignment, not the content alignment. That centres the cell element itself inside its column, which should look centred, but the cell background may then not fill the column. With a fixed width of 70, long headers or values will probably be clipped.

This file also needs a using for JALVORO.PL.Views, probably because BaseView or the dialog views now live in that namespace. A test should load the grid and check that each generated column has width 70, a header style with both content alignments centred, and a cell style with both alignments centred.